The PCC-3 button on the purchase (UKS) window does nothing: the click handler is empty, and so is the purchase's PCC print method. Staff need a preview of the PCC-3 return, or of its correction, for a purchase. It should show the filing company, the seller, the contract date, each line with its goods, waste code, mass and value, and then the tax base and the tax. Without it they fill in the return by hand.

Today DrukujPCC(bool Korekta) is an empty method in the PCC region, and the window's Przycisk_PCC3_Click is empty too, so the button has no effect. The doc comment I'm writing says to model the preview on UKS_Sprzet.DrukujPCC, so I'll follow that layout here. I'll use the generic WydrukListyUniwersalny rather than building a dedicated report. The title starts "Korekta deklaracji PCC-3 - " when Korekta is set and "Deklaracja PCC-3 - " otherwise, followed by Numer, and it is used as both the DisplayName and the first line of the header. The header also lists the filer from ZSEiE.DaneGlobalne.Firma, the seller from Kontrahent and the short form of DataWystawienia. Both Firma and Kontrahent may be null, so I use ?. and accept an empty name in that case.

The body has a column-title row, then one row for each xUKS_Pozycja with NazwaTowaru, KodOdpadu, MasaOdpadow and WartoscNetto in N2 format. After that comes the tax base as the sum of the lines' WartoscNetto, and the tax from WartoscPodatku. The button calls DrukujPCC(false). A test should check the title prefix for each value of Korekta, that the number of line rows matches Pozycje, and that the base equals the sum of net values.